The weapon test that shoots Duck2 checks only that Duck2 is gone, that Duck1 survives and that the kill and timer counters move. It never checks that the surviving duck keeps moving afterwards. A duck that freezes after its neighbour is shot would still pass. The test should catch that.

Right now the test shoots Duck2, then asserts that Duck2 is gone and Duck1 is still there, and that the TimerClass3, TimerClass1 and newlevel12 enemyLength values have changed. Nothing looks at Duck1's behaviour after the shot. If destroying one enemy stopped the other from updating, for example through a shared component or a timer being reset, the test would still pass. I want it to catch that.

The simplest check is to record Duck1's transform.position before the shot, run the host with Host.Wait(0.5f), and assert the position is no longer the same. A strict inequality is enough; checking a direction or distance would tie the test to movement details that may change. The snapshot has to be taken before Shoot so the comparison spans the shot. Half a second is probably long enough for any visible movement, but it depends on the duck moving at all during that window, so I should confirm that ducks move continuously rather than pausing.